The older room flows, which the lesson list replaced, have no scenes that the scene builder can assemble. These are joining or creating a named room from a menu, the coloured networked cube whose views switch with the single or multi player choice, the single-room manager that joins at a spawn point, and the password-based room creation. Because no scene holds these components, they cannot be loaded or exercised end to end, and they may rot unnoticed. I want each of these flows available as a loadable scene so that a logged-in teacher can open it and land in the expected room.

The builder registers scenes by name through Add, each with a method that lays out roots. DisconnectedScene, for example, puts down a camera and a ForceLeaveRoom root and then activates the roots. Many other scene names are registered with only a camera. Nothing registers the legacy room components, so RoomMan, RoomList, PhotonManager with its photonObjects list, ChangeColor, ChangeName, RoomSingleManager and CreateRoom7 never sit in any scene the tests can load. I'll register three scenes, LegacyRooms, LegacySingleRoom and LegacyCreateRoom, next to DisconnectedScene. Each gets its own method built the same way: Camera first, then its roots, then ActivateRoots.

For LegacyRooms I wire a menu root that carries RoomMan, RoomList and PhotonManager. It has an input field and a clickable that calls CreateOrJoinRoom with the field's text. The cube needs a MeshRenderer, a PhotonView, ChangeColor and ChangeName, and it goes into photonObjects through Set, because that field is probably not public. The order matters here: the cube must exist before PhotonManager is given the list. LegacySingleRoom needs a root tagged SpawnPoint, since RoomSingleManager probably looks it up by tag. LegacyCreateRoom needs a PhotonView beside CreateRoom7. It also needs the input's text component object assigned as InputFieldGameObject rather than the field itself, a routing target, and a PressableButton whose ButtonPressed calls OnHandPressCompleted. CreateRoom7 lives under the Microsoft.MixedReality.Toolkit namespace, so I qualify it fully instead of adding a using.

The test should log in as teacher and load each scene in turn. In LegacyRooms, the cube should be renamed by ChangeName, get a non-white colour, and have its PhotonView disabled by the single/multi switch. Typing a room name and pressing the button should then put the player in that room. LegacySingleRoom should join its fixed room with the fixed nickname, and LegacyCreateRoom should end up in its own room. Room joins are asynchronous, so these checks wait with Until rather than asserting right away.